The client test that plays a game to its end does not yet check two things on screen. It should check that each player's shown coin count matches that player's gold after the rounds' income. It should also check that the rate prompt shows at game over until the player rates once, and stays hidden at every later game over. Without these checks, either display could break unnoticed.

This test already walks the turn order at game end. For each player it reads the TurnOrderController entry and checks the board card slots. It also checks that the small profile is visible and labelled with the AI's name, and then quits. Nothing here compares the coin label with the model's gold. Each round pays income from the rank badge and from the bag, so a stale or wrongly summed label would slip through. The natural spot is inside the per-player loop. There I take the Text on entry.GetCoinTarget() and compare it with game.Players[id].Gold as a string.

For the rate prompt, I check GameOverScreen.Instance.RateButton. It should be active after the first game over. Then I invoke its onClick and call GameOver again with the same order. After that I step some frames, probably to let any fade or show animation settle, and assert the button is inactive. This pins down that rating is remembered, not just hidden for the one screen. I do all of this before the quit check, because quitting tears the game down.